The scene-building code repeats the same two-step pattern over and over: create an object, then attach a Renderer to it on a separate line. A helper for this already exists, but only enemy parts use it, and its comment ties it to enemies. The transition overlay, the intro ship, the guests, the rewards, the game-over backdrops, the energy bar, the player blur, the raven wings and the ability buttons all spell the pattern out by hand. I want every visual-only object built the same way, so the scenes read consistently and stay easier to change.

Today the `Part` helper takes a GameObject, adds a Renderer to it and, probably, hands the object back. Its comment ties it to enemies: a part with no collider is never stripped off its enemy by the bounding box. Elsewhere in `Scenes` the same effect is written out by hand, as a `Make(...)` or `Prefab(...)` call followed by `AddComponent<Renderer>()`. That happens in `Overlay` for the ScreenTransition, for the intro Ship, for each Guest and Reward, for each game-over Backdrop, for the EnergyBar fill, for the PlayerBlur prefab, for the raven's two wings, and in `Button`.

No behaviour is broken. The problem is that two spellings exist for one idea, "an object that is only seen," and a reader has to check each hand-written pair to be sure nothing else is going on. Because the helper's comment speaks only of enemies, it also reads as if using `Part` elsewhere would be wrong. So I am widening the comment first. It will say that `Part` makes an object that is only seen, and keep the enemy note as a specific consequence: an enemy part built this way has no collider, so the bounding box never strips it.

I could add a second, more generic helper, or an overload of `Make` that takes a flag to attach a renderer. Either one would leave `Part` and the new thing doing the same job. `Part` already has the right shape, because it wraps an existing GameObject, so it composes around both `Make` and `Prefab` without new signatures. Wrapping the calls in place keeps every name, parent, position, tag and layer argument exactly as it is.

The one case that needs care is `Button`. There the renderer is added and then `Box` is applied. Nesting them as `Box(Part(Make(...)), ...)` keeps that order, since Part runs first and Box receives the same object. This relies on `Part` returning its argument unchanged. The body's opening line is visible, but I still need to confirm that the rest of it only adds the Renderer and returns `o`, with no collider removal or other side effect that a button, which does need a box, would fight against. If `Part` did strip colliders, then calling Box afterwards would still add one, but I should check. The same goes for the ScreenTransition, Backdrop and others that get `FadeInAndOut` or `ScreenTransition` afterwards: if those components expect anything beyond a Renderer, the helper must not remove it.

Nothing outside this method set should need to change, since call sites are internal to the static class and the resulting hierarchy is identical. Objects that already get a Box, like Left, Right, Retry and Quit, are not visual-only in this sense and stay as they are. I will also leave `EnergyBarHolder` and `USGsDestroyed` alone, since they never got a Renderer.

For testing, the valuable check is structural equivalence. After building each scene, every object that had a Renderer before still has exactly one Renderer and the same other components. The PlayerBlur prefab and both wings should be included. Ability buttons should still carry their collider with the 1.2 by 0.5 by 1.2 box, plus a Renderer. A scene-build test that counts Renderers per named object would pin this down and catch any accidental double-add.